The GatewayTests helper that reads appSettings out of web.config still looks for the site under the old "006_SystemWeb" folder. That folder has been renamed to "SystemWeb", so settings lookups break. The tests need to find the config again at its current location.

Setting starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds "006_SystemWeb/web/web.config", loads that file, and returns the value of the matching appSettings key, or an empty string if there is none. Now that the folder is named SystemWeb, the marker file never turns up on the way up. Path.GetDirectoryName eventually returns null at the root, so the loop probably fails with an exception rather than a clear message. The fix is to point both the search and the Load call at "SystemWeb/web/web.config". I keep the walk-up approach and do not hardcode an absolute path, because the tests run from different output directories.

PayShop.Encry uses the same walk-up to reach SystemWeb.dll, so it needs the same rename. I should also search for any other remaining "006_" references. A test should confirm that Setting returns a real value for a known key from this location.